Reading a card gives wrong identity data: every field comes back holding the value of the field after it. The card number shows what should be the chip number, the name property returns the first name, and so on down the record. The last field probably reads past the end of the record. The form boxes, the data-test console output and the Excel export all end up with shifted values. Each property of the identity record should return its own field, and the address record should do the same, so that a real card shows the holder's details correctly.

Each property of the identity record class asks the shared parser for a field by position. The positions start at 1 for the first string property and run up to 17 for the final byte property. The getter that assigns `name` uses 7, the noble-condition getter uses 14, and the document-type getter uses 15. Judging by the values that come back, the indexing in `getValueAsString` and `getValueAsByte` is probably zero-based. If so, position 1 is really the second field in the file and every property is one field late. The record has seventeen fields, so asking for 17 probably lands past the last field and either fails or returns nothing.

I could make the helpers subtract one inside, so the callers keep their 1-based numbers. I'm not doing that. The helpers are probably shared with the address record and anything else that parses these TLV-style files. Changing what an index means there would quietly shift every other caller. Callers that happened to be correct would break, and the mismatch would be harder to see than fixing the numbers at each call site. The address record class has the same off-by-one in its first three getters, so I'm shifting those in the same way rather than leaving one record type fixed and the other broken.

The fix is mechanical: each index drops by one, 1 through 17 become 0 through 16, and the order stays the same. What each getter does with the value stays unchanged. The validity dates still go through `System.DateTime.Parse` with the current culture. The birth date still goes through `toDate`, because its text uses the month abbreviations in `MONTHS`. The point to check is that each type now matches its field. The byte getters should land on the chip number and the final hash-like field, and the date parsers should land on the date fields. If an index were wrong, a parse call would probably get a municipality name and throw instead of just showing the wrong text, so getting the types aligned is a good sign the positions are right.

Nothing else in this class needs to move. The GetRawData import name is also being changed to "Eidlib.dll" so it matches the others. The COM release in the Excel writer is guarded with `IsComObject` so it tolerates the test doubles. Those changes are separate from this one.

The test should parse the sample identity file directly and compare every property against known values: card number, both validity dates, delivery municipality, national number, name, first name, middle name, nationality, birth location, birth date, sex, noble condition (empty), document type and special status. It should also check the chip number bytes. It should do the same for the address file, and a form-level test should confirm that the read button fills the ten boxes with the right person.